The screen dump used when tests run is missing most of the UI. It prints text, sliders, buttons and fields, but not images, fill bars, text colour, or whether a menu panel is shown or hidden. Because of that, a test cannot check what a player actually sees: the energy bars, ripple colours, coloured error messages, the clock fill, or which panel is open after a click. The dump should report these states so the menu tests can assert on the visible screen, and not only on component fields.

The dump routine in Program walks each enabled Behaviour on a GameObject. It writes a line for non-empty Text, Slider, Button and InputField, and prints nothing for anything else. An Image, such as an energy bar, the clock, a ripple or the overlay, leaves no trace. Text colour is dropped as well, so a red error message looks the same as a white one. Panels that animate in and out also give no sign of which one is on screen.

I will extend the same chain of branches. Text gains its colour, but only when it is not white, so existing expectations for plain text do not change. A new Image branch prints the colour and adds the fill amount only when it is below 1, formatted with the invariant culture to match the slider. An Animateable branch reads the Animator's LastTrigger and prints "shown" for Enter and "hidden" for anything else. I rely on the last trigger because it is the player-visible outcome. Reading the Enter and Exit bools would be less reliable, since both can be set.

In the menu tests I will check each of these through Screen(). After opening the fighter panel, MainPanel should show as hidden and FighterPanel as shown, in that order. After the wait, the third energy bar's image line should be followed by EnergyText. The first ripple should print a red RGBA with partial alpha, so I match only the prefix. Message1 should print its red colour. The level tests will use the same output for the clock fill and the overlay colour.